The shader and constant buffer setup in ScreenCaptureDda's rotation code casts values that already have the right pointer type, such as ID3D11VertexShader*, ID3D11PixelShader* and ID3D11Buffer*. These casts are redundant and clutter the code. The setup should read cleanly while behaving exactly as it does now.

After each device call (CreateVertexShader, CreatePixelShader, CreateBuffer), the code stores the local out pointer into a field or variable with an explicit cast. The locals pVertexShader and pParamsBuffer are declared with the matching interface pointer types, and pPixelShader probably is too. So the casts do nothing. They are probably left over from an earlier shape of the code, or from the analyzer warnings that probably prompted this cleanup. Dropping them changes no types and no runtime behaviour, and it makes a real conversion easier to spot if one is ever needed.

Before dropping them I check that each target (vertexShader, pixelShader, paramsBuffer) takes the raw pointer directly. If one is a wrapper type, it needs an implicit conversion from the pointer. The same pattern probably appears in other files, and those need the same look. A new test adds little here. What matters is that the project still builds without new warnings and that the rotation still renders as before.